Script rules whose main type inherits from, or whose constructor uses, types in the bundled support assemblies fail to load. The runtime cannot resolve those dependencies while the type is read and instantiated. Support assemblies should be available from the moment the main assembly's types are loaded.

In the constructor I build the support-assembly dictionary keyed by FullName and create the container. Then I load _mainDll, take the first type from DefinedTypes, create an instance with Activator.CreateInstance and look up Execute. Only after all of that do I attach ResolveSupportAssemblies to AppDomain.CurrentDomain.AssemblyResolve. Enumerating DefinedTypes and constructing the instance can force the runtime to load base types or types that the constructor touches. If those live in a support assembly, resolution fails at that point, because nothing is handling the event yet. The existing comment admits the handler serves only later requests, such as those made during Execute.

The fix is to subscribe before Assembly.Load. The dictionary is already filled by then, so the handler has everything it needs. I considered preloading every support assembly into the domain instead. Registering earlier is simpler and keeps loading lazy. The handler stays on the current domain afterwards, as it does today, so nothing about its lifetime changes. A test should use a main assembly whose first type derives from a class in a support assembly and check that construction succeeds and Execute still runs.